When a title is paid only in part, the remainder should follow the "manter a data de vencimento do título original" option in frmConfiguracao. With the option set, the remainder keeps the title's original due date. With it unset, the remainder should fall due today, which is what frmTitulosBaixa tells the user. Today the unset case does not appear to be honoured, so the screen and the stored due date may disagree. The tests should cover both settings.

The existing partial-payment test pays 300 against a title of 298 with a discount of 2 and 100 in cash. It never touches the configuration, yet it expects the cash flow to show 198 on the original due date, 30 days out. That suggests BaixarTitulo currently keeps the original due date whatever ManterVenctoOriginal says. That contradicts frmTitulosBaixa's message whenever the option is off. I still need to check the payment code to confirm where the remainder's due date is set and make it read the Configuracoes flag.

For the test, I set ManterVenctoOriginal = 1 through _base.Valor just around the first BaixarTitulo call, so the existing cash-flow assertion still describes the "keep" case. I set it back to 0 right after that call, so later tests start from the default. The reset runs before the assertions, but if BaixarTitulo throws, the flag stays set. I accept that risk for a test.

With the flag back to 0, I make a second partial payment on the same title: 198 due, 50 in cash. I then assert the remainder as a pair, value 148 and due date today. One caveat is that DataBaixa is also today. The test therefore cannot tell "due on the payment date" apart from "due on the current date". That is good enough to pin down what frmTitulosBaixa promises.